Two bugs are visible in this Android screen. First, pull-to-refresh fires too early. Scrolling back up the list can start a refresh even when the list is not at the top, as long as some row's top edge happens to line up with zero. Refresh should only start when the first item is visible and fully at the top.

Second, re-saving an existing alarm keeps the old notification contents, so later edits never appear.

In the scroll handler I set swipeContainer.Enabled from FirstVisiblePosition == 0, then immediately overwrite it with GetChildAt(0).Top == 0. The comment even admits the first assignment is dead. GetChildAt(0) is the first visible child, not item zero. So any scroll position where a row sits flush at the top enables refreshing. Both conditions have to hold. The smallest fix is to AND the second check into the first rather than replace it. I'll also reword the comment to state the intent. I'm not going to add a separate canScrollVertically check, because the existing two conditions express "at the top" correctly once they are combined.

For alarms, GetBroadcast reuses the PendingIntent for the same idAlarm request code. Without UpdateCurrent, the system keeps the original extras, so edits are lost. On API 31 and up I'll combine Mutable with UpdateCurrent. Below 31 I'll pass UpdateCurrent instead of 0. Other places that build or cancel PendingIntents for the same id probably need a look for matching flags.

Tests should check two things. Refresh must stay disabled when a later row sits at offset zero. Editing an alarm's text and re-saving must produce the updated notification.